Under Mono, on a machine with no printer installed, creating the canvas print helper fails. Applying orientation and margins to the document's page settings throws. The helper should still load and leave those settings alone, as it already does for the paper size.

Right now LoadProperties sets Landscape and the four margins on oPrintDocument.DefaultPageSettings itself, and then wires up PrintPage and BeginPrint. SetDocProperties is public and sets the same properties a second time. Page settings belong to a printer. When no printer is installed, Mono throws as soon as they are touched, so the object fails while it is being set up. The comment I'm adding says the constructor already skips the paper size in that case, and orientation and margins should follow the same rule.

I don't want to wrap each assignment in a try/catch. Instead I'll have LoadProperties call SetDocProperties and put the guard in that one place: if PrinterSettings.IsValid is false, return before touching anything. That also covers outside callers of SetDocProperties. The event wiring stays in LoadProperties after the call, so it still happens when there is no printer. A test should check two things. With an invalid printer, construction succeeds and DefaultPageSettings is left unchanged. With a valid printer, Landscape and the margins match IsLandscape and the margin properties.